The measurement screen decides whether a sample is a custom one by comparing its Id against a bare -1. Other screens repeat the same literal. It should be a single named value, so the meaning is clear and every place stays consistent.

Right now this component checks `_data.Sample.Id == -1` in two places. The first check switches the start/stop button to "Next" and reveals the threshold panel. The second sets `Program.DEVICE.CurrentSample` to null for a custom sample and to the sample itself otherwise. The gallery component does the same, and it also leans on operator precedence in a longer condition. A reader has to learn from comments that -1 means "custom/unknown sample", and a typo in any copy would quietly break the flow.

I'll give that value a name on `Sample`, something like `UNKNOWN_SAMPLE_ID`, and point every comparison at it. The value stays -1, so behaviour shouldn't change. That matters because stored or received sample records probably still carry -1. The gallery component needs the same replacement, and its `||`/`&&` grouping must stay exactly as it is. There is also a bare 1000-hour cap in the grid display that can become a named constant in the same spirit. A test should pin down that a sample with the unknown Id still shows the threshold panel and sends a null `CurrentSample`, and that an ordinary sample passes itself through.